The main window's scale (尺度) and colour (色) tabs do nothing when you pick from their drop-downs. Choosing two scale factors should show their product, keeping decimals (0.13 × 1.5 gives 0.195). If either side is blank, including when the blank entry is picked, the result should be blank too. Picking an SXF standard colour, for example 牡丹, should fill in its R, G and B values and paint the swatch in that colour. Today both tabs stay inert, so they are useless as quick references.

Right now the form reacts to the layer combo (cobLayer3 updates lblLayer3), but the two scale combos, cob尺度Cob1 and cob尺度Cob2, and the colour combo, cobStdColor, have no handler. lblAns, the three numeric up-downs nudR, nudG and nudB, and Panel1 never change. The fix is two more SelectedIndexChanged handlers in the same region, following the lblLayer3 pattern.

For the scale, one handler serves both combos. If either selected item is an empty string, it clears lblAns. Otherwise it shows Val of each item multiplied together. I use Val because the items are numeric text such as "2.5" and "500". I compare with "" rather than checking SelectedIndex, because the list probably contains a blank entry. That is what lets the "empty beside an empty item" case work: selecting index 8 should blank the result, which probably means that entry is blank, and that still needs a look against the designer's item list. It also covers the start, when one side is unselected. Letting VB turn the Double into text keeps it at "1250" and "0.195" rather than adding fixed formatting.

For colour, I build a 16-entry Color array in the SXF standard order: black, red, green, blue, yellow, magenta, cyan, white, 牡丹, brown, orange, light green, light blue, blue-violet, light grey, dark grey. I index it by SelectedIndex. That means the combo's items must be in exactly this order, which I need to confirm in the designer. The handler sets the three up-downs from R, G and B and sets Panel1.BackColor.

Tests should pin down four things. First, 2.5 × 500 shows "1250". Second, the decimal product 0.195 appears once both sides are set, and the result is blank while one side is empty. Third, picking the blank item blanks the result again. Fourth, 牡丹 gives 192, 0, 128 in the up-downs and in the swatch's ARGB.